The integration test classes each carry their own copy of the same setup code. Every class that needs resources in the library opens a DI scope, resolves the database context, builds resource rows by hand and saves them. Each class also keeps a private helper that turns an HTTP response into a JObject. Shared constants, such as the paired device key, are redeclared locally. The duplication makes the tests noisy and lets the copies drift apart. I want the test project to offer this common setup once, so that tests read as intent rather than plumbing and all behave the same way.

Today the resource-files test class builds its fixture in the constructor. It creates a "Resource A" folder under the factory root with five small files, then opens a scope on `_factory.Services` and resolves `GaltevelDbContext`. It adds a `ResourceDbModel` with `Path`, `CreatedAt` and `UpdatedAt` set, saves it and keeps the generated id. The torrent test opens a second scope to read the `AcquisitionTasks` row back. A private `Json(string url)` method does a GET and parses the body with `JObject.Parse`. The federation owner tests carry almost the same seeding loop and their own `Json(HttpResponseMessage)`. The manager tests keep a private `Key` constant. This is three classes with the same plumbing in slightly different shapes.

The real need is one shared place in the test project. The factory is the natural home, because it already owns the root, the data directory and the service provider that the seeding code reaches into. So I plan to give `GaltevelAppFactory` a `SeedResources(params string[] paths)` that inserts one resource row per path, the way the constructors do now, and returns the new ids. A single-resource test can then call `.Single()` on the result, and the owner tests can pass their three folders in one call. I also want a `Db` helper that runs a function against a scoped context and returns its result, for the read-back in the torrent test. The device key becomes a public constant on the factory, next to a device-pairing helper and the remote-caller switch that the manager tests now wire up inline.

For JSON, I prefer extension methods over a shared base class. `client.GetJson(url)` and `response.Json()` read naturally at call sites. They also work for any `HttpClient`, including ones created from `WithRemoteCallers()` or a second factory. A base class would tie each test class to one factory instance. That does not fit the manager tests, which run two apps.

One edge case matters with `SeedResources`: it has to return ids in the order the paths were given. That requires saving before reading the ids, and reading them from the tracked entities rather than querying the table afterwards. `Single()` in the resource-files constructor also guards against a helper that unexpectedly inserts more than one row. The timestamps should stay UTC, as they are now. The `Db` helper must dispose its scope. It should probably materialise the result inside the callback, as `Single(...)` does, so that nothing lazy escapes a disposed context.

Once the helpers exist, the `using` directives for `Galtevel.Abstractions.Models.Db`, `Galtevel.RenviRix.Business` and `Microsoft.Extensions.DependencyInjection` can go from these test files. The factory takes them on instead, along with the hosting and Sqlite namespaces it needs for its new members. The manager tests lose their hosting `using`s and the `Key` constant. Their doc comment should refer to "the test remote header" instead of the literal header name, since the name now lives on the factory as `RemoteHeader`. Other test classes probably have the same pattern and still need a look.

No assertions change, so the existing tests themselves are the check. The paging test still expects 3 items with `hasMore`, then the four listed names. The playback, native-fallback and torrent tests still compare bytes, the `result` flags and the task's `ResourceId`, `LeadValue` and `TargetDirectory`. If they pass unchanged after the refactor, the helpers reproduce the old behaviour.